On Linux, the cursor support keeps its own record of whether the theme's cursor images are loaded, apart from the backend's record. If the two disagree, the availability check can be wrong. The answer should always match the backend's actual state.

Right now the availability check on Linux keeps a private _linuxLoaded flag. It calls LinuxNativeCursorBackend.Initialize() only while that flag is false, then returns the cached flag. Shutdown clears it next to LinuxNativeCursorBackend.Shutdown(). The backend already tracks this itself in _initialized, so the same fact lives in two places. If the backend ever drops its state through some path other than our Shutdown, our flag stays true and we report cursors that are not there. I'll expose the backend's state as a read-only Initialized property. The check then becomes "already initialized, or try Initialize now", and the extra field and its reset in Shutdown go away.

A failed Initialize still gets retried on the next call, as it does today. I still need to confirm that Initialize sets _initialized only on success and that Shutdown clears it. A test should pin that the check returns true after a successful init, false after Shutdown until re-init, and follows the backend if its state is reset elsewhere.